On the hex-board mini games, a diagonal move from any cell on the board's edge counts as leaving the board, even when the neighbour it heads for is really there: a ball on the border cannot move inward diagonally. Separately, a swipe at about 45 degrees, such as along (1, 0, 1), is not read as direction 0. Both make legal moves fail.

In `NextPos`, hex diagonals return -1 whenever `pos` is on any border row or column, before the row-parity offsets are applied. That is too broad. Odd rows are shifted right, so whether a diagonal step falls off a side depends on the row's parity and which way the move turns. I want -1 only when the cell is on the last row the move heads for (row `zz - 1` for even `dir`, row 0 for odd), or when it sits in the side column its row's offset turns toward: x = 0 on even rows for dirs 3 and 4, x = `xx - 1` on odd rows for the others. Cells that still have a neighbour then fall through to the existing parity arithmetic.

In `ParseDirection`, the first branch only accepts angles under 30, and the next branch needs more than 60. A swipe between 30 and 60 degrees, 60 itself included, does not reach either branch. Making the first test `angle <= 60` closes that gap. Tests should check that `ParseDirection(new Vector3(1, 0, 1))` gives 0. With the eight-wide board, `NextPos(8, 4)` should give 16 and `NextPos(1, 2)` should give 9, while `NextPos(16, 4)` stays -1.